The chart's line style now stores its joint setting in a type that no longer matches what the rendering layer expects. Every place that passes that joint into draw-data builders, such as the vertical scroll bar border, legend icons, high-low series lines and gradient grid lines, needs to hand over a proper joint-mitering value again. Then the library builds and lines keep the joint style the user configured.

Today the vertical scroll bar border is built through m_rd.MakeBorderRectDrawData, which receives width, pattern, pattern scale, anti-aliasing, colour and finally verticalScrollBar.m_lineStyle.KO as-is. That parameter is typed as LineJointMitering, but the line style's KO field no longer has that type, so the argument probably no longer converts implicitly. The same mismatch hits every MakeLineDrawData call that forwards a KO value, across several files. I could change KO's declared type back, or add renderer overloads taking the new type. Either would spread into storage and the rendering API. An explicit cast to LineJointMitering at each call site stays local and leaves the field and the renderer signatures alone.

The cast only works if both enums share the same numeric values, and I still need to check that. The legend code saves and restores KO through savedJoint, and those assignments stay in the field's own type, so they are unaffected. A test should draw the scroll bar border and a legend line icon with each joint setting and confirm the renderer gets the matching mitering value.